The movements report over MovimentoDR in BLL.Reports still counts entries marked as deleted (apagado) when they fall in the date range and are effectuated. Deleted movements should be left out, so the report's totals match the movements that actually stand.

The report builds its fixed parameter list for MovimentoDR. It takes the date range from parameter.ReportBase.DateRange, requires Efetivado to be true and Desefetivado to be false, and sets Status to Util.Enumerators.Registro.Status.All.toInt(). With All, the status parameter probably places no restriction, so a movement that was deleted but never un-effectuated still passes every filter and shows up. The fix I want is to pass Status.Apagado instead of All. That only gives the right result if the query treats the Status parameter as "different from" rather than "equal to". I still need to check the SQL side, because an equality match would return only deleted rows. The date, Efetivado and Desefetivado parameters stay as they are.

I prefer changing this one value over adding a new parameter or filtering the results in code afterwards. The parameter list already carries a status slot, and the exclusion belongs in the query. The optional filters that follow, a non-empty Ide or a non-zero Codigo, are unaffected. A test should put a deleted but effectuated movement inside the date range next to an active one. It should then assert that only the active movement is returned and that the totals leave the deleted one out.